When a skeleton is hit, it should count as one kill. Today, while any threat stays within 1.5 units, every step adds to enemiesKilled and spawns another coin until the script is turned off. So kill stats and coin drops get inflated. The death should register once, however many threats remain nearby.

In the loop over arrowsFired, each threat closer than 1.5 units runs the death branch. That branch plays the "die" crossfade, and it bumps counters and spawns a coin. coinsLeft is already guarded, because it only rises on the first hit and is capped at 100. enemiesKilled and the coin spawn have no guard, so they repeat for every threat in range on every step. The class already has a died flag, and the test reads it after the hit, so it is probably set inside this branch. The smallest fix is to make the condition dist < 1.5f && !died. Then the whole branch, including the animation restart, runs only once. I prefer that to adding separate guards around each counter.

The test should hold one threat next to a skeleton for a long run. It should check that died is true, that coinsLeft and enemiesKilled are both 1, and that no coin(Clone) is lingering. The skeleton's resting position should also be checked, so we know the repeated crossfade no longer disturbs it. startFire has the same pattern of counting every enemy in range, and it needs a break after the first fire.